Two HVAC tools do not do what their dialogs say. In the machining-drawing dialog, each view checkbox makes the wrong elevation: ticking 左视图 gives a front view, 前视图 gives a back view, and so on. The equipment batch connection also ignores the distance entered in its dialog, so it keeps pipes that lie well outside that distance and joins them to the unit. Each view box should give the elevation it names, and pipes farther from the unit than the entered distance should be left out. Regression tests should cover both.

In `FrmMachiningDrawing.GetNeedCreateView`, the side boxes are mapped one step off. `chkLeft` adds `ElevationFront`, `chkFront` adds `ElevationBack`, `chkRight` adds `ElevationLeft` and `chkBack` adds `ElevationRight`. The fix is to give each box its own orientation. In `SoldeDexEquipmentBatch.funcInitPipe`, `iLength` (600 by default) is passed in but never compared with anything. A pipe only has to have a defined system type toward the unit to be kept. I plan to look up the unit's matching connector, project its origin onto the pipe, and skip the pipe when that distance is greater than `iLength / 304.8` feet. The comparison is strict, so a pipe at exactly the limit is still kept.

For the view test, I set each box alone through reflection on the private checkbox fields. Then I assert that the joined result of `GetNeedCreateView` is exactly the one expected name. Checking one box at a time catches a swapped mapping, which checking several boxes together could hide. The test also includes `chkTop`, expecting `ElevationTop`, so all five boxes are pinned.

For the distance test I use hvac040-pump.xml, where pump 401's inlet sits 150 mm above pipe 201. I invoke `funcInitPipe` by reflection, and because `listPipe` is a ref parameter I read the result back from the args array. The method may replace or extend the pipe list, so I load a fresh document for each distance. With 100 mm the pipe must be dropped; today it is kept and joined. With 600 mm it must stay. The tee-family change in the other connection command is separate, and this file does not test it.